The rift spawn manager no longer builds now that the zone types live in a separate framework namespace and the rift quest event action enum sits inside its event args type. It has to compile again and keep placing quest rifts on the right quest event.

The rift spawn code refers to zone types such as Zone.ZoneId, which now sit in ZoneSystem.Framework alongside World, Dungeon and Area. Without that namespace imported, those references do not resolve. The event handler also checks riftQuestEventArgs.riftQuestEventAction against a top-level RiftQuestEventAction. That enum is now nested, so the reference has to be qualified as RiftQuestEventArgs.RiftQuestEventAction. I will import the namespace rather than fully qualifying every use, because the other files that use the framework types do the same.

In the same condition, the member changes from CreateTargets to Close. The guarded block is the one that places quest rifts, outside dungeons and in the current zone or an Anywhere zone. So I have to check that the event now raised at this point matches that comment before relying on it. A test should raise the rift quest event and assert that a rift appears in the current zone but not inside a dungeon.